The type registry that marks which type ids are present gives wrong answers. When the configured count is not a multiple of four, ids in the last partial group have no storage, so marking them fails. Marking an id flips a bit chosen by its group number rather than by the id, so neighbouring ids overwrite each other. Looking an id up can return the wrong entity. Marking and looking up any id below the count should work reliably.

Four ids share one int in `_masks`. An id's slot is `iTypeIndex >> 2`, and its bit inside the slot should come from the low bits of the id. Today the array is sized `iMaskCount / 4`, which rounds down. With a count like 5, the array has one slot, and id 4 maps to slot 1, which does not exist. Rounding up with `(iMaskCount + 3) / 4` covers the partial group. The setter works out the bit as `iIndex & INT_IntMaskTable`, which uses the slot number, not the id. All ids in one slot therefore hit the same bit, and the comment's own example of id 5 already reads oddly. The bit has to be `iTypeIndex & (INT_BitLen - 1)`. The getter has to shift by that same expression, so both sides agree. That relies on `INT_BitLen` being the group width, probably 4, which I should confirm. I also need to check that `INT_IntMaskTable` is still right as the mask for the value.

In `Get`, `_dbTypeList[iTypeIndex]` assumes the list is ordered and dense by id. The list is created with only a capacity, so entries are probably appended in whatever order they arrive. Looking the entity up by `m.Id == iTypeIndex` with `FirstOrDefault` is correct whatever the order. It also returns null rather than throwing when no entry has that id. That needs `System.Linq` in scope, which I still need to check. Tests should cover a count that is not a multiple of four, such as 5 with id 4 marked. They should set ids 4 through 7 separately and confirm each reads back on its own, clear one and confirm the others stay set, and fetch entities that were added out of id order.